The DD Library page has several faults. If the user picks an SD card location, the next revision read switches the page back to the default external storage path. The location label also does not show the new choice. The file-based download can finish without anything listening, so the library is never extracted. The finished-message subscription is never cleared, so a repeated message can start a second extraction. The revision file is left open after it is read. Install should download, extract and move on reliably, and a location the user chooses should stay chosen.

Right now the method that reads the revision rebuilds `libraryPath` from `iFileServices.ExternalStoragePath` plus `StringResources.DDLibraryDirectory` every time it runs. The `DDVersion` getter calls it, and `LibChange` raises `DDVersion` right after switching to the SD card. So the path the user just chose is replaced by the default almost at once. The constructor and `LibChange` already set `libraryPath`. The read should use that field and not overwrite it. `LibChange` also raises `DDLibraryLocation` but never assigns it from `libraryPath`. I set that property first so the label actually shows the new location.

The download wiring is the bigger problem. `InstallTask` subscribes to `DownloadProgressMessage` and `DownloadFinishedMessage`, but the download is started in `DDwMsg` by calling `DownloadDDLibraryApp`. That service may send its progress and finished messages synchronously, from inside the call. The host implementation does exactly that. So the listeners must exist before the call, and they are only needed when that particular download path is used. Subscribing inside `DDwMsg`, immediately before starting the download, links the listeners to the download itself and not to whichever flow happened to come first. `DDwMsg` is probably reached from the install flow. If so, keeping the subscriptions in `InstallTask` as well would register them twice, so I take them out of there.

`unZip` tries to remove the finished subscription with `Unsubscribe<DownloadFinishedMessage>`. That does not match a subscription made with a `bool` argument, so the handler stays registered. A later finished message would then run extraction again, which is exactly what the comment says the unsubscribe is there to stop. The call needs the `<DownloadFinishedMessage, bool>` form. The other view model with its own `unZip` has the same mismatch and needs the same fix.

Separately, the code that reads the remote revision opens a stream, reads `rfile.Length` bytes and never closes it. That can keep the file locked for the later move or delete. I dispose the stream once the bytes are read. I leave the byte-to-char conversion alone.

For edge cases: if the download fails, the finished message carries `false`, and `unZip` still runs and removes both subscriptions, so nothing is left behind. A second install tap subscribes fresh. A test should tap Install against a local server that serves a version file and a library zip. It should then check that the revision file and a library file land under the library folder and that entries pointing outside it are not extracted. It should also wait for the app to move on to the Bluetooth devices page. A further test should choose the SD card location, read `DDVersion`, and check that `DDLibraryLocation` still shows the SD card path.